The farm has seven grounds, but a fresh save starts out holding ten ground entries. Anything that walks the saved ground list can meet three grounds that do not exist. New saves should hold exactly one entry per real ground.

Today `ListGroundData.data` starts with ten `GroundData` entries, and the header comment also speaks of ten grounds. The farm itself has seven. Code that loops over `listGroundData.data`, or indexes it by ground, can therefore meet three extra default entries with no ground behind them. That probably affects unlocking, offline profit or save checks. The fix is to start the list with seven entries and correct the comment to match. I prefer this to guarding every loop with a hard-coded ground count, because the list's own length should be the single source of truth.

One edge case still needs a look. `JsonUtility.FromJson` replaces the list with whatever is stored, so an older save that already holds ten entries will still load with ten. I need to check whether the loading code trims or rebuilds the list. A test should pin down two things: a fresh `ListGroundData` has exactly seven grounds, and a save-and-reload round trip keeps seven.